The retry helper for level play always allows a fixed three attempts. Some scenarios, such as the boat ride, need a different budget: shorter tries, but more of them. Callers should be able to choose the attempt count, and existing callers should keep today's default.

Right now `LevelWin.Retry` runs `attempt` and, while it returns false and `tries` is below the class constant `Attempts` (3), logs that the player resets the level, then calls `LevelUndo.Reset(true)` and tries again. The cap is hard-wired. I want to cut the boat's `Ride` window from 90 s to 45 s, because a try whose pigs have not reached the boat by then seldom sees one arrive later. That only pays off if the boat also gets more tries than three, so `Retry` has to accept a count.

An optional parameter that defaults to `Attempts` keeps every existing call, such as `Retry(Bench)`, behaving exactly as before. It is simpler than a second overload or changing the shared constant for everyone. The loop compares against the parameter with the same `<` bound, so `attempts` = 1 means a single try with no reset. The boat code then passes its own `RideAttempts`. A test should check that `attempt` runs at most `attempts` times, that the loop stops early on the first success, and that it resets once fewer than the number of tries.